The Vmomi binding enums now use PascalCase member names: DrsBehavior is FullyAutomated, PartiallyAutomated and Manual. The DRS cluster-properties code that converts between a VM's DRS behavior and the UI's automation level still uses the old lowercase names, so it no longer builds against the bindings. It needs to compile again and keep its current mapping behavior, unchanged.

This file translates in both directions. In one direction it turns a nullable DrsConfigInfo.DrsBehavior into a Level: null becomes Level.Default, the three known values become Automated, PartiallyAutomated or Manual, and anything else throws "Illegal Drs Behavior specified". In the other direction it turns a Level back into a behavior. Default gives null, and Disabled sets enabled to false and returns null. Both directions still refer to fullyAutomated, partiallyAutomated and manual, which the binding no longer defines. The fix is to rename those references to the PascalCase members. The control flow, the null handling and the exception message all stay as they are.

I'm not adding a compatibility alias or a string-based lookup. The rename is mechanical, and the other callers of the binding move to the new names the same way. That includes the migration wizard, the new-cluster wizard and the cluster summary, plus other enums such as ConnectionState, PowerState and VirtualDeviceSpec.Operation. Other files probably still reference lowercase members and need a sweep, which the compiler will flag. A test should round-trip each Level through both conversions and check that null maps to Default. It should also confirm that Disabled clears enabled.